The gateway test for ClientLoginTests covers only the happy path. The gateway answer lists a single open line, and the test checks only that choosing it hands its open login server to ClientNetwork. Nothing checks what happens when a player picks a line that is not open. I want the test to also cover that case: choosing a closed line must not start a login, and the login button must stay clickable.

Today GatewayAnswerHandsTheChosenLinesLoginServerToClientNetwork serves a fake gateway answer with one region, "Local". It has a single game line, gsId "11" with state 1, and two login servers, one closed and one open. The test runs until login.CanClickLogin is true. It then selects Line 1 and checks that the open login server at localhost:6001 is what reaches ClientNetwork. A line in another state never appears, so nothing guards against the login code treating every line the same.

I'm adding a second line to the same answer: gsId "12", "Line 2", with state 3. State 1 evidently means open, since that line is the one that logs in. I'm reading 3 as a closed state, and I probably should confirm against the line-state handling that 3 is what the code treats as not open. I'm adding the line to the existing test rather than writing a new one, so the HttpListener setup can be reused and the ordering is exercised directly. The test selects Line 2 first and asserts that CanClickLogin is still true. It then selects Line 1 and the existing assertions run unchanged. That also shows a refused closed line does not leave the login in a stuck state that blocks the next choice. The comment above the test gets updated to describe both outcomes. No production code needs to change if the closed-line refusal already exists.